Two problems show up in battles. When both creatures are the same level, turn order compares the opponent's Damage against my Attack, so the player who moves first can depend on a stat that has nothing to do with the comparison. It should compare the two Attack values. Also, when a hit knocks a creature out, the faint sequence can start more than once, because several places in the turn flow each trigger it. A knockout should play its faint exactly once, and the turn should still skip the fallen creature's move.

In the move-selection path, when levels are equal, the code decides order by comparing `CurrentEnemyPokemonClass.Damage` with `p.currentPokemonClass.Attack`. A higher enemy value lets me act first via `UseMove`. A lower one delays me through `WaitAttack2`. A tie falls through to the "First" custom property. Comparing Damage to Attack mixes two different stats, so the like-for-like fix is to compare Attack to Attack in all three branches. The structure of the tie-break stays as it is.

For fainting, the coroutine after the enemy's move starts `E.Die(1)` when my health is at or below zero. `EnemyAttack` starts `E.Die(2)` when the enemy's health is at or below zero. `BattleExecuter.CheckHealth` also starts `Die(1)`. The faint is now meant to start from HealthDealer at the moment the hit lands, so these extra calls would run the faint a second time. I'm removing the `StartCoroutine` calls but keeping the health checks, even though those branches end up empty. The `else` branches still hold the normal continuation, so a knocked-out creature's queued move must still be skipped. That is why I'm not collapsing the checks into a negated condition. I also need to confirm that HealthDealer really starts the faint for both sides before these calls go, otherwise nothing would play it. The comments should say the faint comes from HealthDealer.

Tests should cover three cases. At equal levels with equal Attack but different Damage, the tie path is taken. At equal levels with different Attack, the higher enemy Attack lets me go first. A knockout on either side plays the faint once and skips the fainted creature's move. A hit that leaves a creature at exactly zero health counts as a faint, matching the `<= 0` checks.